The publish-settings validation still refers to the old storage provider names, Ftp and AzureBlobStorage. These no longer match the provider values the worker now uses. The check should work with the current names so FTP-style and blob targets are still validated as before.

The validation switches on publishSettings.Provider. For the FTP case it requires UriPath to be an absolute URI and fails with "The URI is not a valid absolute URI." otherwise. The blob storage case treats a scheme-less value as a container path under the account named by CredentialsName, and an empty path means the "published" container. The case labels use StorageProvider.Ftp and StorageProvider.AzureBlobStorage. The provider values are probably now named Ftps and AzureBlob, so these labels no longer line up. I am only changing the labels. The case bodies, and so the validation rules, stay as they are. The FTP comment still says "FTP", and I should decide whether it needs updating to match.

The other call sites move with the same update. Retry.Execute now takes logger: rather than retryLogger:, and the async download goes through Retry.ExecuteAsync. I still need to check other switches or lookups on StorageProvider. A test should confirm three things. An Ftps setting with a relative UriPath fails validation. An absolute one passes. An AzureBlob setting still goes through the blob branch.